The rail profile type combo box labels its entries through a converter that still switches on the old enum members Both, Serrated and SerratedFirst. The enum now has only Smooth and Toothed, so the converter no longer fits it. Smooth and Toothed should show the localized Smooth and Serrated texts.

Today getString in this converter maps ERailProfileType.Both to RailResource.Smooth and ERailProfileType.Serrated to RailResource.Serrated. It also builds a combined "Serrated + Smooth" text for SerratedFirst, and anything else goes to base.getString. The enum has been reduced to Smooth and Toothed, and other view models already use those names. Elsewhere the profile list is being cut to Smooth then Toothed, and the image getters compare against Toothed. So these case labels point at members that probably no longer exist, and the converter would not compile against the enum.

I'll key the cases on Smooth and Toothed and keep the resource strings as they are. Toothed still shows as "Serrated", so the UI wording does not change. The combined SerratedFirst label has no matching member any more, so it goes, and the default branch stays as the fallback. A test should check that Smooth gives RailResource.Smooth and Toothed gives RailResource.Serrated. The XML summary should be updated to match.